The audio clip editor misbehaves in several ways. The start and end time boxes refuse all typing whenever the clipboard holds any text, yet accept any character when it is empty. Pressing a trim marker or the top slider makes it jump. The simulated click on the ffplay window can land outside that window. Closing playback never releases the ffplay window handle. And after markers are repositioned, the time boxes show the wrong values: the start box gets the end value, and the end box is not reset to the clip length. Time entry, marker dragging and playback cleanup should all work predictably.

Right now `TextBox_PreviewTextInput` cancels input only when `Clipboard.GetText()` returns something non-empty. That condition has nothing to do with what the user is typing. With a filled clipboard nothing can be typed, and with an empty one letters go straight into a time field. What this handler needs to judge is `e.Text` itself. The time format is `hh:mm:ss.fff`, so I let digits, ":" and "." through and reject everything else. I lean on `IsNumericInput` for the digit test, and I still need to check that it treats a single-character string the way I expect. This handler never sees pastes, so paste handling is a separate question.

In the mouse-down handler, the left-marker branch overwrites `bottom_left_image_point` with `e.GetPosition(bottom_left_image)`. That is the offset inside the small marker image, not the marker's x on the track. So the stored track position collapses to a few pixels and the marker jumps on the next move. The right-marker branch keeps its track x, and the existing comment even points out the difference. The top slider does the same thing with `top_image_point`. I drop both assignments and only capture the mouse. That way the drag logic starts from the position the marker already has. The other option would be to keep an offset in a separate field, but nothing I can see reads it, so I don't add one.

The lparam for `WM_LBUTTONDOWN` is built from `(rect.Left + rect.Right) / 2`. `GetWindowRect` returns screen coordinates, but mouse messages expect coordinates relative to the window. For a window at 100..720 by 50..400, the value sent is 410,225 instead of the centre, 310,175. Using half the width and half the height fixes this, and I update the comment's example to match. Strictly, the message wants client coordinates and the window rect includes the frame, so the point may sit slightly off-centre. It does still stay inside the window.

In the cleanup path, `ffplayWindowHandle` is set to `IntPtr.Zero` before `WindowStyleSetter.ReleaseHandle` is called, so the release always receives zero. Swapping the two lines hands over the real handle and then clears it.

The marker reset branches write the wrong boxes. In the branch that places the right marker and computes `Mask_right_X`, it assigns `timeTextBox.Text = timeString`, which puts a value into the start box. It should set `endTimeTextBox` to the full duration taken from `AudioClipViewModel.MediaFileModel.Duration`. In the branch that repositions the left marker and snaps the right one back to 610, neither box is refreshed. I set the start box from `timeString` and the end box to the duration there, formatted with `hh\:mm\:ss\.fff` like the rest. In the branch where the right marker sits at `items + 10`, the top image is placed at `items - 10`, which puts it out of step with the left-marker branch. That branch calls `SetTop_Image(items)`, so I use `items` here as well. One edge case: with the `hh` format, a duration of 24 hours or more loses its day component, and I still need to check whether that can happen here.

Tests should check that letters are rejected and digits, colon and dot are accepted, regardless of what the clipboard holds. Pressing either marker without moving should leave its x unchanged. The lparam for the sample rect should decode to 310 and 175. `ReleaseHandle` should receive the non-zero handle. And after each reset branch, the start box should show `timeString` and the end box the full duration.